When the KT8010A reader is asked to read a card and write back, a refused write-back is silently ignored and the read reports success. A failed write-back should make the read fail and carry an error message, as a failed manual write already does, so callers don't think the card was updated.

Today the read path with flagWrite set always writes to sector 4, piece 2 (block 17), whatever sector was read. It calls CardReaderKTApi.KT_Dev_RF_WriteBlock and throws away the return code, then buzzes, closes the device and returns true. So if authentication on block 17 fails, the caller still gets success and a card number. I want to store that result in nRet and, when it is nonzero, set errorMsg to "KT_Dev_RF_WriteBlock失败 ErrorCode:{n}" and return false, the same way WriteCardManual reports its failures. The device should still get closed on the early return, but the close looks like it runs in the surrounding cleanup, which I need to confirm. I also have to update the comments, because "return code is not checked" and "reached only when the read succeeded" will no longer be true.

For the test I use the file-backed KRKTID stub. Block 21 in sector 5 holds a readable card number, and the trailer block 19 of sector 4 has a nonzero key A, so writing block 17 is refused. ReadCardManual(…, 5, 2, true, true) should return false, and cardSn should start with "KT_Dev_RF_WriteBlock失败", which probably means the error travels back through cardSn. That pins down both the false result and the message prefix.